The test code builds the same sample ECS 2000 recipe in several places, each with its own hand-written list of record-set parts for unit 1 of the sample plant. The copies have already drifted: they differ in setpoints, process steps and program numbers. The recipe that the wizard host creates for its tests should come from the one shared description of that plant, so that every test imports the same configuration and a fix to it lands everywhere.

Right now NeuesRezept in WizardHost fills its own dictionary inline. It carries a trimmed configuration: one setpoint (Temperatur), one process step (Aufheizen), one CVD row, program number 1 with the given name, a single segment, and empty VDS and VLO. The test helpers now read recipe parts from one shared builder on CommonTests. That builder takes a name and the VSW segments and returns the full unit 1 configuration. I want the wizard host to use it too, and pass its single segment (SegNo 1, step 1, 3600 s, S1 930). I prefer this to keeping a local copy, because a local copy is exactly what drifted.

The shared parts are not a drop-in match. They add the C-Pegel setpoint and the Aufkohlen step, use ProgNo 12 and set D1. They also carry a VDS row for SegNo 2 and a loop from segment 1 to 2. With only one segment, those last two would point at a segment that does not exist. So I blank VDS and VLO after building the dictionary. I do that instead of adding options to the shared builder, which keeps the builder simple for the other callers. Step 1 has SetValueOn 1, so a segment with only S1 stays consistent with the configuration. I still need to check whether the wizard tests depend on program number 1 or on a single setpoint. The existing wizard tests should pass unchanged. That shows the recipe still imports cleanly under the richer configuration.